In the operational finance grid, the opening balance, credit turnover, debit turnover and closing balance columns show amounts badly when the whole-number part is zero. A zero balance shows as ".00" and half a unit shows as ".50", with no leading digit. In a financial view this looks broken and is easy to misread, especially next to larger amounts. These four columns should always show at least one digit before the decimal separator, for example "0.00" and "0.50". Thousands grouping and exactly two decimal places should stay as they are.

Each of the four amount columns (colOpeningBalance, colCreditTurnOver, colDebitTurnOver, colClosingBalance) sets DisplayFormat.FormatType to DevExpress.Utils.FormatType.Custom and uses the custom numeric pattern "###,###,###.00". In a .NET custom format, "#" is an optional digit placeholder and prints nothing when the digit is not significant. Only the "0" placeholders after the decimal point are mandatory. So any value whose integer part is zero loses its leading digit: 0 becomes ".00", 0.25 becomes ".25", and a small negative value becomes something like "-.25". Balances and turnovers are often exactly zero, so this shows up a lot.

The smallest fix is to make the last integer placeholder mandatory, which turns the pattern into "###,###,##0.00". Grouping, two fixed decimals and the custom format type all stay the same, so larger values look exactly as they do now. I considered switching to FormatType.Numeric with a standard specifier like "n2". That would also fix the zero case, but it hands grouping and decimal handling to the culture's number settings and changes more than the problem needs. Keeping the custom pattern and changing one character per column keeps the change contained and consistent across the four columns.

Some edge cases are worth keeping in mind. A value over the nine placeholders still prints in full, because .NET expands the leftmost placeholder, and the change does not affect this. Rounding to two decimals works as before. Negative values get the leading zero too, e.g. "-0.25". Values that round to zero may print as "-0.00" rather than "0.00". That is a pre-existing quirk that the change neither fixes nor makes worse. The group and decimal separators still come from the current culture. I still need to check whether summary footers, group rows or other grids in the OperationalFinance area use the same "###,###,###.00" pattern, since they would have the same defect.

A test should format sample values through the new pattern under a fixed culture. It should confirm that 0 gives "0.00", 0.5 gives "0.50", -0.5 gives "-0.50", and that a value such as 1234567.891 still groups into thousands and rounds to two decimals.